The unit conversion helpers on the Unit class are misspelled as "CovertFromAPI" and "CovertToAPI". This makes them hard to find and reads as a typo wherever they are used. Please rename them to the correctly spelled names so that callers read naturally.

On the Unit class, CovertFromAPI multiplies a value in feet by ImperialDutRatio of the target DisplayUnitType. CovertToAPI divides by that ratio to get back to feet, which is what the API expects. The arithmetic is fine. Only the names are wrong: "Covert" should be "Convert". I am doing a plain rename to ConvertFromAPI and ConvertToAPI and leaving the signatures and argument order as they are. Keeping the old names as forwarding aliases would keep the typo around, and these look like internal helpers in this project, so a clean rename is better.

Every call site has to move too. Export2DPoint calls the from-API helper for the U and V components, so that changes. I still need to search the solution for any other use of either old name, especially CovertToAPI, since the build will fail on any I miss. Behaviour does not change. A quick check that 2 ft converts to 609.6 mm, and that 304.8 mm converts back to 1 ft, through the new names is enough to pin it down.